Reading a file that is not a glossary into a store that already holds terms, and answering はい to replace, empties the store as expected. Afterwards, though, selecting a row in the store list no longer changes the current store, so the user seems stuck.

In TermDepositKeeper, the routine that rebinds DepositDataGrid to TerminologyItems and resets TopTermID to 0 ends by setting EventDisabled = True. It probably turns events off during the rebind, but it never turns them back on. After a failed replace-read, the store is emptied through this path and events stay suppressed. The store-list selection handler then probably ignores later clicks, so clsDepositKeeper.CurrentDeposit never moves. The simplest fix is to end that routine with EventDisabled = False, which restores the normal state. Adding a re-enable in the menu handler would only cover this one caller.

The existing J12 test uses an empty store, so the replace prompt never appears and this path is never reached. I'll seed it with Sample("s.tsc") and answer DialogResult.Yes. The test should still assert the parse-error message and zero TerminologyItems, then call SelectRow(0) and expect CurrentDeposit to be 0. Other callers of that routine need a look, in case any relies on events staying disabled.